The Cross Play dropdown in the server settings is always empty, so there is nothing to pick and a platform value saved in a profile cannot be shown as selected. It should offer the platform values that the server's -ServerPlatform argument accepts.

Right now CrossPlayOptionComboBox is created by AddComboBox(server, "Cross Play") and never gets any items. Its own doc comment says options must be added before a saved value can be selected. So loading a profile whose ServerPlatform is set has nothing to match, and the user has nothing to choose. The launch code passes "-ServerPlatform=" plus the ServerSettings/ServerPlatform value, so the dropdown's choices should be exactly the tokens that argument takes: ALL, PC, XSX, PS5 and WINGDK.

I'll add those as ComboBoxItem entries right after the combo box is built, so they exist before any profile value is applied. I'll also update the doc comment to say the box is now filled. Using ComboBoxItem with string Content matches what the selection code probably compares against, but that comparison still needs a check, including how case and unknown saved values are handled.

A test should build the settings panel and check two things. First, the five items appear in that order. Second, a saved value such as "PS5" ends up selected.